The ToInt theory test gives different results depending on which culture happens to be current when it runs. Another test starts the program, which makes pt-BR the default culture for every thread, and these tests may run at the same time. As a result, cases such as "12.9" can be parsed differently and fail at random. The test should give the same result every time, whatever else is running.

Today ToInt_reads_texts_and_takes_empty_as_zero calls texto.ToInt() directly and compares the result with the expected value. ToInt probably parses using the current culture. The program's startup makes pt-BR the default culture for every thread, and that includes threads the test runner starts later. So when a test that boots the program runs in parallel, a case like "12.9" is read with a comma as the decimal separator, the dot is treated as something else, and the result is not 12. That is an ordering race, not a bug in ToInt.

I could turn off parallelism or put the tests in one collection. Both slow the suite and hide the real dependency. Instead I set CultureInfo.CurrentCulture to InvariantCulture around the assertion, restore the previous culture in a finally block, and add a comment saying why. The expected values are written with invariant formatting, so the test pins down parsing under a fixed culture. CurrentCulture applies to each thread, so the change stays local to this test. The test still covers empty text becoming zero.